Two behaviours of the Excel-to-CSV converter are wrong. First, `-destfolder out` writes into the parent of `out` unless the path ends with a separator. Second, a cell with a bare "\n" line break splits one record across output lines. The folder should be taken as given, and every cell line break should become a space.

Right now the `-destfolder` handler stores `Path.GetDirectoryName(args[n])` in target_folder. Only the directory part of the argument survives, so its last segment is dropped unless the user ends the path with a separator. The comment there even warns about it, which admits the trap without fixing it. Using `args[n]` directly makes the value mean what users expect. The test then passes `path("out")` with no trailing separator and should still find out/goods.csv. I should probably check how target_folder is later joined with the file name, so that a value with or without a trailing separator both work.

For line breaks, both the header loop and the data loop replace only "\r\n". Excel usually stores in-cell breaks as a lone "\n", so those leak into the CSV. In each loop I keep the "\r\n" replacement first so that a Windows break becomes one space, not a carriage return followed by a space. After it I replace any remaining "\n". The header comment needs rewording as well. The test fixture should put "Стол\nбольшой" in C3 and expect "Стол большой" both with the default delimiter and with `-headers`.